The config-update import services no longer build against the current Sellenor DB filter API. Comparison operators now go by short uppercase names such as EQ, so the old spellings fail to compile. This file, like the other update steps, needs to use the current names so the project builds again.

In this import service, the duplicate-match lookup builds a selector with one filter node on SellenorDBEntity.MemberSchema.ID for entity.ID. It uses SellenorDBFilter.Compare.Equal. The comparison enum now uses short uppercase members: EQ, NE, LE, GE. Across the project the old spellings appear in mixed forms (Equal, EQUAL, eq, NotEqual, le, ge), and none of them compile any more. The fix is to spell this one EQ. The search semantics stay the same: it still runs against the base schema, so a sibling or derived entity with the same ID still counts as a match. The file also has a MelvoRa.Cymerel.Base using directive that I can probably drop. I should confirm nothing else in the file needs it.

I am not adding aliases or wrapper shims for the old names. Every caller moves to the new members, including the update steps that use LE/GE range pairs and NE filters. Some other files also move extension-style context calls to the static Contexts helpers. That needs a separate check here. The main test is that the project compiles. A focused test should confirm that an import with a duplicate ID is still found through the EQ filter.